The gun and projectile code in GameController uses confusing names. The rotation fields are called highCalProjRotation and lowCalProjRotation, but the prefabs they go with are highCapProj and lowCapProj. That makes it look as if a "Cal" projectile exists somewhere. The vector that holds the mouse position and camera depth before conversion to world space is called weirdTriplet, which says nothing about what it is. These names should match the projectiles and describe what the variables hold, so the firing code is easier to read and maintain. Gameplay must not change.

Today the controller keeps two projectile Quaternion fields, highCalProjRotation and lowCalProjRotation. Start sets lowCalProjRotation with Quaternion.AngleAxis. The three colour branches of the firing code pass it to Instantiate when they spawn lowCapProj. The "Cal" spelling does not match the prefab fields, which use "Cap", so a reader has to wonder whether these are separate things. The mouse-to-world step stores the screen X and Y plus a fixed depth of 10 in a Vector3 called weirdTriplet, then passes it to myCamera.ScreenToWorldPoint. That vector is a screen-space point, and its name should say so.

I am treating this as a pure rename: highCalProjRotation becomes highCapProjRotation, lowCalProjRotation becomes lowCapProjRotation, and weirdTriplet becomes screenPoint. I am also dropping the extra parentheses around the ScreenToWorldPoint call. I am not restructuring anything, such as folding the three near-identical colour branches into one. That would be a real change in logic, and it belongs in a separate step from a naming cleanup. The AngleAxis call in Start uses Vector3.zero as its axis, which looks questionable. It deserves its own look rather than being mixed into a rename.

These fields have no access modifier and screenPoint is explicitly private, so in C# they are all private. Nothing outside this class can refer to them. The edit therefore stays within this file. I still need to catch every use inside it: the declaration, the assignment in Start, all three Instantiate calls, and the two statements in the mouse-position code. highCapProjRotation is declared, and any other uses of it elsewhere in the file need the same rename. The names are also not public or serialized, so no inspector values or scene data depend on them.

Since behaviour must stay identical, the checks are simple. The project must compile with no leftover references to the old names. In play, each colour state must still spawn the low-capacity projectile at the converted mouse world position with the same rotation and the matching red, green or blue material. The spawn point must still sit 10 units in front of the camera under the cursor.